A full screen modal that is opened through the navigation service has no way of getting the view model it was opened with while it is still being built. Its title bar, header button and link, which the opening screen sets, cannot take effect. The modal needs to be able to get that view model during construction.

Right now the navigation service interface exposes PopedViewModelModel and the NavigateBackAsync overloads. NavigateToAsync(IViewModel) creates the page and only then assigns BindingContext. So a page that builds its navigation-bar parts from its view model, such as the planned FullScreenModalPage, does not have that view model yet when its constructor runs. I'll add a read-only NavigationData member to the interface. The concrete service sets it to the view model at the start of NavigateToAsync, before CreatePage, so the page can read it through the service while it is built. I'm typing it as object to keep the interface loose.

I'm giving the interface member a default body that returns null. Other implementations, probably including test doubles, then keep compiling and simply report no data. This needs C# 8 default interface members, which I should confirm the project supports.

One edge case is that the value stays set after later navigations. A test should pin that NavigationData equals the view model passed to NavigateToAsync when CreatePage runs.